Every time the media control builds a playlist, each binary (database-stored) prompt is written to the user's Music folder under a fresh GUID name, and nothing ever removes those files, so the folder keeps growing with stray audio files. Also, playlist entries for binary prompts point at the prompt's stored location instead of the file that was just written, so they may not play. Playlists should use the written files, and the files should be cleaned up when the form closes.

Right now the helper that turns a prompt into a playable path, GetAudioFileName, writes binary prompt data with File.WriteAllBytes into PATH_MUSICFILES under a new GUID name and returns that path. The class comment even admits that each rebuild adds files. Nobody tracks these files, so they pile up forever. The playlist loop makes the second problem: it calls newMedia with fl[i].Key.Location directly and never goes through GetAudioFileName. So physical files work, but binary prompts get a location that probably isn't a real file on disk. I'll route the loop through GetAudioFileName so both kinds resolve to a playable path. That means every rebuild now actually writes the binary files, which makes cleanup necessary.

For cleanup, I'll keep a per-instance list of the paths I write, appending right after WriteAllBytes succeeds. In the existing close handler, after the player is stopped, I'll delete each one and then clear the list. I'm tracking only the files this instance writes, not sweeping the folder for GUID-named files, because PATH_MUSICFILES is the user's own Music folder and a sweep could hit unrelated files. Deletion sits in an empty try/catch per file: a file may still be locked if the player hasn't released it, and that shouldn't block closing or skip the rest. A test should check that building a playlist with binary prompts produces entries pointing at the written files, and that closing removes exactly those files.